When I uncheck one of the compressor rows 2 to 6 on the main screen, the row hides and the rows below it uncheck, but the scrollable compressor panel stays wherever it was scrolled. That can leave blank space or hidden rows in view. After unchecking, the panel should return to the top so row 1 and the remaining active rows show.

The handler ck_C_CheckedChanged covers ck_C2 to ck_C6. When a box is checked, it shows row n and scrolls ck_C(n+1) into view, which moves Panel2's scroll position down. When a box is unchecked, it hides the row, unchecks ck_C(n+1) if n < 6, restores gbStart from avvio and sets contaCompName to n - 1. The unchecked path never touches scrolling, so the panel keeps the offset the checked path gave it. Since the rows below are now collapsed, the view can be left pointing at an area that no longer has meaningful content.

I plan to reset Panel2.AutoScrollPosition to (0, 0) at the end of the uncheck branch. Scrolling to the new last active checkbox would also work, but going back to row 1 is simpler and more predictable. Unchecking ck_C(n+1) probably re-enters this handler, so the reset runs once per cascaded row. That repetition does no harm. The reset has to happen before the early Exit Sub check so that it always runs. A test should uncheck a middle row after scrolling down and confirm the panel is back at the top with contaCompName equal to n - 1.